The sequence activation and deactivation code in this device model no longer builds against the current framework. The SequenceExecutionState enum in SequenceContext names its running state Executing, not Running. The model should compile again and still mark the sequence as running while it starts.

Both the activation path and the deactivation path set context.ExecutionState to SequenceContext.SequenceExecutionState.Running before they check ExecutionPosition. At step 0 they finish at once, because the only step is empty. The framework's SequenceContext probably calls that state Executing now, so both assignments fail to build. The meaning stays the same: the state says the sequence is under way. So I only rename the enum member at both places. The checks on ExecutionPosition and the early finish at step 0 stay as they are. I don't add a mapping or an alias, because one rename per site is enough.

Other generated files in this model need the same kind of framework-alignment fixes: a PLUGIN menu style that now takes an extra argument, and type references that need global:: qualification. Those go along with this fix. Other sequence files in this device model may also still use Running and need a look. A test should build the model, activate and deactivate the port, and check that the state reads Executing before step 0 completes.